Graphs whose template asks for real statistics (each value's min, max, count and sum of squares alongside the average) do not behave properly in the Display Options dialog when switched to a pie. The extra statistic columns are probably being treated as extra plotted values, so the pie does not get its single series and its list of display values. Switching such a graph to a pie should keep the pie and offer the six totals: min, average, max, deviation, sum and count. This needs a regression test at the form level, next to the existing chart-form tests.

The chart-data code decides which select-string columns are Y values by their result aggregation kind. It does this with an unsigned cast and a fixed bound of 3 rather than the named kind. I am changing that to compare against agResMin, so that only the kinds before it count as Y values. The chart-data tests get a case showing that Min and Max select strings become statistics of the value before them, not separate series. What is still missing is a check at the form level: a real-statistics graph opened in a chart form and switched to a pie through the Display Options dialog.

The helper here, OpenSession, writes a fixed template: one Avg select string over Monitor_meter, grouped by the given dimension, with time-based granularity. It returns a single result from ChartDataTests.NewResult(). It has no way to ask for real statistics, and no way to shape the session data. I will give it two more parameters with defaults: an int RealStats, written into the template as "ProduceRealStatis=" plus its value, and a params string[] of SQL passed on as NewResult(null, Sql). I still need to confirm that NewResult takes SQL this way and runs it against the session. The key name looks oddly spelled, but it has to match exactly what the template reader looks for, so I will copy it as the reader expects and not "correct" it. Existing callers now get "ProduceRealStatis=0" in their template. That is probably the same as the key being absent, but I want to confirm it before relying on the old tests as unchanged.

A pie shows one series, and the session holds both CPU and Memory. The new test therefore deletes the Memory rows from Monitor_meter through a subquery on Event_map by event name, leaving only CPU. Without that, a pie over two measurements would muddy what is being checked. Filtering in the template or picking a series in the dialog are other options, but deleting the rows keeps the template identical to what real-statistics users produce.

The test builds the main form and opens the graph. It answers the Display Options modal by finding dtPie among the DisplayTypeCombo item objects and selecting it. It then fires DisplayTypeComboChange the way the UI would, reads the displayValuesCheckList count, and closes the dialog. One edge case: if dtPie were not offered, the item index would stay where it was and the count would describe some other type. So I also assert that the view's DisplayOptions.DisplayType ends up as dtPie, not only that six values were offered.

The numbers the test pins down are six values (min, average, max, deviation, sum, count) and the pie display type sticking after the dialog closes. The main form is disposed and MainFormObj cleared in a finally block, as the neighbouring test does, so a failure does not leak state into later tests.